On DesignPanel, the dependency property behind SelectedReportItemType is registered under a different name, SelectedDrawingShapeType. Because of this mismatch, XAML bindings and tooling that look up the property by the name of the CLR wrapper do not line up with it. The registered name and its field should match the public wrapper so that binding SelectedReportItemType works as expected.

Today the CLR property SelectedReportItemType reads and writes through SelectedDrawingShapeTypeProperty, and that field is registered with the name "SelectedDrawingShapeType". WPF's XAML binding path and the XAML processor resolve a dependency property by its registered name and the field called Name + "Property". A binding written as SelectedReportItemType therefore does not find the registered property, or it falls back to the CLR wrapper and loses the two-way default. A binding written as SelectedDrawingShapeType finds a property that has no matching CLR accessor. I will rename both the field and the registered name to SelectedReportItemType, so the three names agree.

I will keep the type, the default of DrawingReportItem.None, BindsTwoWayByDefault and the callback SelectedDrawingShapeTypeChange. Renaming the callback is optional and would not change behavior. I still need to search the project for SelectedDrawingShapeTypeProperty and for any XAML that binds "SelectedDrawingShapeType", because those will break. A test should check that a two-way binding on SelectedReportItemType updates the source and also triggers the change callback.